In the find/select LPN settings lines form, both grids lose their custom look after their data changes. This happens when search results reload and when items are added to or removed from the added-items grid. The column styling should stay in place every time the data is refreshed, so the form looks the same throughout use.

The search handler fills `Found` from `TmtInventoryGetQueryResultSet` and assigns it to `DataGridView1.DataSource`. The add and remove handlers rebuild a list and assign `l.ToArray()` to `DgvAddedItem.DataSource`. Assigning a new source makes the grid regenerate its columns. Any styling applied to the old columns, such as widths, headers, formats or visibility, is lost. That explains why the grids look right at first and plain afterward. The styling probably lives in `ApplyCustomStyleDG1` and `ApplyCustomStyleDG2`, and so far those have probably only run once at load.

I am going to call the matching style routine right after each DataSource assignment. I also want a short comment noting why this is needed. I could instead hook `DataBindingComplete` or turn off auto-generated columns. But reapplying directly after binding is the smallest change and keeps the existing style routines as they are. I still need to confirm that those routines are idempotent and that they handle an empty list or empty array. A test should refresh, add, and remove, then check that column headers and visibility still match the custom style each time.